When a user sorts the receipts grid in the tax search dialog and then confirms a selection, the tax that gets loaded can be a different row from the one they picked. The chosen tax must always be the row actually selected, however the grid is sorted.

After taxesSearcher.ShowDialog returns OK, the code takes receiptsGrid.CurrentRow.Index and uses it to index into the Rows of the DataTable that serves as the grid's DataSource. The grid index is a display position. The table index is the order rows were stored in. The two only agree while the grid shows rows in table order. Once the user clicks a column header to sort, or a filter is applied through the default view, the numbers diverge. We then read the wrong DataRow.

I'd rather not map the index back through DefaultView. It's simpler to ask the current row for its DataBoundItem. When a grid is bound to a DataTable, that item is a DataRowView, and its Row property is the exact underlying DataRow. If the cast fails, the existing currentRow null check already skips the assignment. A test should sort the grid, select a row, and assert that the resulting tax matches that row's values.